The SQL Server value comparers are still written against an older shared comparer API and pull in the three provider namespaces that went with it. They need to build against the renamed base-class members so that the data-compare module compiles and stays consistent with the rest of the comparers.

This file's XML comparer overrides FinishSourceValue and FinishTargetValue. When storeData is set, each one calls StoreXmlValue with pValue1 or pValue2, the matching srcValues or trgValues array, the value index, and textWriter1 or textWriter2. The base comparer API has been renamed. The hooks are now FinalizeSource and FinalizeTarget. The value pointers are now sourcePointer and targetPointer. Elsewhere, CheckSource becomes CheckCompatibility, and the result enum is ValueCompareResult with Different and Incompatible. The old overrides no longer match anything to override, so the build fails. The usings for Devart.Compare.Providers.Common, Devart.Compare.Providers.SqlClient and Devart.DataCompare.SQLServer.Providers are probably no longer needed either.

I am making a pure rename and leaving the behaviour alone. The storeData guard, the other StoreXmlValue arguments and the writers stay as they are. Adding compatibility shims in the base class would only keep two names alive. Every sibling comparer, including the ones not changed here, needs the same treatment. I still need to check that nothing else uses the dropped namespaces. A test should confirm that stored XML output for source and target matches what it was before.